The native interop declarations for snm, snn and memmove in Module1 don't actually bind to anything. Each DllImport gives an empty library name and an empty EntryPoint, and each also carries MethodImplOptions.Unmanaged. Any call to these helpers therefore fails instead of reaching the native code. The imports should resolve against the RevitNative library by their own names. Native freeing and copying in the proxy marshalling depend on this working.

Right now snm, snn and memmove are declared as extern with DllImport(""), EntryPoint = "", SetLastError, Cdecl, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged). An empty library name with an empty entry point gives the runtime nothing to load. The Unmanaged flag also doesn't belong on a P/Invoke. So these declarations can't be called as written. The fix is to name "RevitNative" as the library and drop both the empty EntryPoint and the MethodImpl attribute, so each symbol is looked up by its method name. I'm keeping Cdecl, SetLastError and the security suppression, because the call contract shouldn't change.

snn is declared again in another partial of Module1, next to the allocator documentation. Keeping both copies would duplicate the member within the same partial class, so I'm removing it here and leaving that one as the only definition. The same cleanup is needed for ReadNativeString, GetAStringChars, delete and the other externs in the sibling partials, and there should be no second copy of ReadNativeString. A test should check that each import names RevitNative and carries no MethodImpl(Unmanaged). It should also call memmove on a small buffer and confirm the bytes arrive and the destination pointer comes back.